When CameraImageViewModel is built without a capture manager (it is an optional constructor argument that defaults to null), changing the image folder throws. A folder change should still work without a capture manager, with the uniqueness check simply not applied.

The constructor takes a CaptureManager that defaults to null, and the doc comment already admits that both OnCapture and the ImageFolder setter call it without a check. In the setter, `_captureManager.ValidateImageFolder(_cameraProxy, value)` runs before the folder is passed to `_imageReceiverThread.SetImageFolder`. With a null manager that dereference throws, so a view model built without a manager can never change folders. My fix is to make the call null-conditional and fall back to true. When no manager exists there is no uniqueness rule to enforce, so the folder should pass that step and still go through the receiver thread's own check. Returning false instead would quietly reject every folder, and a guard that throws would keep the current failure.

OnCapture stays as it is. A null manager there still ends in the error popup, and I update the summary comment so it says exactly that: capture shows the popup, while the setter skips the uniqueness check. A test should build the view model with no capture manager, set ImageFolder, and check that no exception is raised and that the folder reaches the receiver thread. It should also confirm that a present manager returning false still blocks the change.